In the mortgage rows of the retirement sheets, the maximum payment and maximum price boxes accept typing even though they show computed results. Users can overwrite those figures and get confused. Both boxes should display their values but refuse edits.

Each mortgage row builds a name TextBlock bound to MortgageNameMemberName, then calls NumericBox for column 1 (MortgageMaxPmtMemberName) and column 2 (MortgageMaxPriceMemberName). The price box also binds IsVisible to TargetActive, so it hides and comes back without its 90-pixel column moving. NumericBox probably returns an editable box, which suits input fields but not these two figures. They are outputs of the calculation, and typing into them either does nothing useful or writes back a value the next recalculation will overwrite.

I will set IsReadOnly on each box right after creating it. The payment box is currently passed straight to grid.Children.Add, so I need a local variable for it first. I will not add a read-only parameter to NumericBox, because other callers probably need editable boxes, and a per-instance setting is the smallest change. The visibility binding on the price box stays as it is. A test should check that both boxes have IsReadOnly set and still display their bound values. It should also check that the price box still hides when TargetActive is false.